The GPX restart test picks the library's data list and sets its filter by hand. It skips the step that the shared library-list helper does to get out of whatever group or filter an earlier test left behind. Because of that, it can depend on test order. It should get the all-data list the same way the other library tests do.

Right now the test finds mFolderDataList, selects the AllData display group directly, and sets DataCache.CurrentFilter to eAll. The private LibraryList helper in LibraryDataTests does one more thing first: it selects the Group display group before AllData. Its comment says other tests may leave another group or filter behind. Selecting AllData directly is probably not enough to refresh the list if AllData is already selected. The routes-course test has the same hand-written copy, only with eRoute.

I'll make LibraryList internal and give it an optional filter that defaults to eAll. This test then calls it with no filter, and the routes test passes eRoute. That is better than copying the Group-then-AllData dance into each test, because a future fix only has to be made in one place.

The test itself keeps checking that symbol, depth, proximity, temperature, display mode, colour, activity and shaping points survive a restart. The only difference is that the list now starts in a known state, whatever state earlier tests left it in.